When a device disconnects, `OnDeviceDisconnected` often reports the wrong connection slot. With two devices connected, listeners can get the other device's slot, or Dual once both slots are empty. Listeners need the slot the disconnecting device actually held so they can update the right side.

Right now both disconnect branches, the general one and the `GC2Device` one, clear the matching slot through `SetLeftDevice` or `SetRightDevice` and only then call `GetDeviceConnectionType(deviceInfo)`. By then `deviceInfo.DeviceSerial` is null, so the lookup matches against the emptied slots. It returns Dual when both slots are now empty, and otherwise Left or Right. That is the held slot only when the device was alone in the data source. The answer depends on what is left after clearing, not on where the device was.

The fix is to read the connection type while the serial still identifies the device, before any slot is cleared, and pass that value to the event. I need to make sure a `connectionType` local is taken that early in both branches, and is not recomputed afterward. Patching `GetDeviceConnectionType` to handle a null serial would not help, because the device's position is already gone by then. A test should connect two devices, disconnect each in turn, and assert that each event carries the disconnecting device's own slot. It should also cover a lone device and the GC2 path.